The 90-ball room's end-to-end round test stops once bingo is won and the win popup appears. A win that levels the player up, signalled by the server's lobby.levelUp push, has no test coverage. Nothing checks that the level-up popup appears, shows the right numbers, or can be dismissed. The test should go on past the bingo. The server should level the player to 2 with a coin reward. The popup should show the new level, the levels either side, and the coins. Tapping its accept button should close it, so that a broken level-up flow is caught.

The test RejoinAfterADropThenBuyCardsAndPlayARoundToBingo starts the fake server with one override. The client-ready answer is replaced with the bingo1 room join, and every other reply comes from the stock ServerData files. That includes rooms/bingo1/store.buy.json, whose pushes deal the two cards and then call the balls through line, two lines and bingo. The test ends after checking the marks on both bought cards and that PopupBingoGameUserWins exists. No level-up ever arrives, so that popup goes unexercised.

I want a lobby.levelUp push after the round. I could edit the shared store.buy.json, but other tests probably read it too, and a level-up there would change what they see. So I'll override it only for this test through DataWith. I read the stock file, trim trailing whitespace, and strip its last two characters. I'm assuming those are the closing bracket of the push array and the closing brace of the object. Then I splice in one more push and close both again. The new push has delay 9.0, with params l: 2 and ben holding a lobby.coins benefit of 500. This relies on the file ending exactly in "]}" after trimming, with no other shape such as a trailing comma. I need to check that. If the file changes layout later, the splice breaks, and the server will probably fail to parse the result. I'm also assuming delays are relative, so that 9.0 lands after the bingo push and after the win popup. That needs confirming against how the fake server schedules pushes.

Once the win popup is asserted, I wait for PopupLevelUp(Clone) to appear. Then I read four tk2dTextMesh labels. LabelLevel should read "2". SpriteLevelBefore/LabelLevelBefore should read "1". SpriteLevelAfter/LabelLevelAfter should read "3". LabelRewardCoins should read "+500". This pins down that the popup shows the previous and next levels around the new one, not the new level twice. It also pins down that the coin benefit gets its plus sign.

Finally, I tap PopupLevelUp(Clone)/ButtonAccept and assert that Tap succeeded. Then I wait until the popup is gone, since closing may be animated. I'll add a sentence to the comment above the test describing this level-up step. No other code changes for this test, as long as the client already handles lobby.levelUp. If the popup never shows, that handling is what I'll look into next.